The colour proxy controller can only be created by a graphic provider, which hands it a service provider. The application's own service container cannot host one. Some pictures look their colours up through the application's container, for example through a picture's ServiceContainer, and today they find no colour controller there. They cannot bind to slab, column, HDB-Z or lattice girder colours, and they do not redraw when a colour option changes. The application's container should hold a colour controller that follows the application's 2D colour options, just as each provider's own controller does.

Today ColorProxyController has a single constructor taking an IServiceProvider. In that constructor it reads IOptionsService.Options2D into a readonly m_options and calls Follow for each colour option, so that a change is reported under the colour's name and the HdbZColor1/HdbZColor2 aliases. The application's container probably builds its services through a parameterless constructor and the IService contract, marked with the Service attribute. If so, this class cannot be registered there, and pictures that resolve colours from ServiceContainer come up empty.

I plan to make the class a service. It gets the Service attribute, implements IService, and gains an empty constructor. The options wiring moves into a private FollowOptions(IOptionsService) routine, which the existing constructor calls, so graphic providers keep the same behaviour. The container-built instance connects itself later, in OnApplicationServiceLoadFinished, because the options service is only reliably available once loading has finished. If GetService returns Nothing for IOptionsService, I skip the wiring rather than throw. m_options is set in FollowOptions rather than in a constructor, so it stops being ReadOnly. Dispose stays empty, since the handlers attached in Follow live as long as the options. I could detach them, but the application-level controller lives for the whole session anyway.

One edge case: before load finishes, m_options is Nothing, so any colour getter would throw. Nothing should bind before then, but it is worth checking. FollowOptions must also run only once per instance, or handlers would double up. Providers use the constructor path, which never sees the load callback unless they are registered too, so that needs a look. A test should build the application container with the program's services, resolve the controller, and check that changing a colour option raises PropertyChanged under the colour's name and its aliases. A drawing test could confirm that pictures resolving colours from the container render correctly.